The level-status script is hard to read in a few places because locals carry vague or misleading names. The exit-unlock check keeps its kill condition in a variable called `flag`. The camera setup loop holds the cameras in `componentsInChildren`. The one-shot audio helper names its new object `gameObject`, which reads like the component's own property. A couple of temporaries exist only to be assigned once. I want these spots to read clearly, with descriptive names and no pointless temporaries, so later fixes to level unlocking, camera layout and audio are easier to review. Behaviour must not change.

The exit-unlock logic in the `!unlocked` branch computes whether the kill requirement is satisfied. When `needToKillAllEnemies` is set, it checks that `GameStatus.enemiesKilled >= GameStatus.enemiesOnLevel` and, only if that holds, that `bossesKilled >= bossesOnLevel`. Otherwise it takes `!needToKillAllEnemies`, which in that branch is always true. That value then gates the large combined condition before `UnlockLevelExit` starts. The variable is named `flag`, so the reader has to trace it to learn what it means. Renaming it `killGoalMet` says so directly. I am keeping the odd `!needToKillAllEnemies` expression in the else branch as it is. It evaluates to true, and simplifying it is a separate cleanup that could hide a mistake inside a rename.

In the progress-bar update, `xMax` is computed once from `intro.originalPixelRect.xMin + streamProgressForLevel * intro.originalPixelRect.width` and used once to set `pixelInset.xMax`. I can inline the expression into that assignment. Nothing else reads `xMax`, and the order of evaluation does not matter here: the expression reads only `intro.originalPixelRect` and `streamProgressForLevel`, and fetching `progressBarGUI.pixelInset` before it does not touch either.

`CalculateGUIMult` has the same pattern. `num` holds `Screen.width / intro.originalRes.x` and is assigned straight to `intro.guiMult`, so I can assign it directly. The division itself stays identical, so whatever numeric behaviour it has now, it keeps.

In the camera activation code, the array from `newCamera.GetComponentsInChildren<Camera>(true)` becomes `cameras`. It is used in the loop bound, in the element access, and in the `Length == 2` test that picks the split-screen rect for headset mode. All three uses must be renamed together. If the headset check kept the old name, it would not compile, or it would silently refer to something else if another member shared that name. I will also check that `cameras` does not clash with any field in the class.

In `PlayAudioClip`, the local `GameObject gameObject` shadows the inherited `Component.gameObject`. The method is static, so no instance member is in reach, but the name still misleads. More importantly, `Destroy(gameObject, clip.length)` reads as if it destroys the script's own object. Calling it `audioObject` and using that name in the position assignment, the `AddComponent` call and the `Destroy` call makes clear that only the temporary one-shot object is removed. The object's name string "One shot audio" stays unchanged, because other code might look it up by name.

Since this is purely a rename and inline pass, the point of any test is to pin down that nothing moved. The exit should still unlock only when kills, bosses, items, doors, quests and destroyable objects each meet their requirement. The progress bar's right edge should still track `streamProgressForLevel`. Main cameras should get the half-width rect only in headset mode, when the game is not paused and exactly two cameras exist. `PlayAudioClip` should return a playing source whose object is destroyed after `clip.length`. A compile plus a quick level run covering the unlock and a one-shot sound is probably enough to confirm this.